The best-similarity bookkeeping in this scoring routine goes through helper wrappers: SimilarityThresholds.GetSimilarity, SimilarityLinker.SetSpectrum and SimilarityScoreSetter.SetSimilarity. It also passes the secondary score to DistanceFactorTest by ref. The same logic in the sibling routines is being moved to use the BestSpectrumSimilarity Spectrum and Match members directly and the current spectrum API. This routine should follow suit so it keeps building and behaves the same as the others: strictly-greater updates, each side checked on its own.

Right now the method zeroes secondaryScore and then passes it by ref into firstSpectrum.DistanceFactorTest. When tracking is on and the score is not below the stored minimum, it calls EnsureBestSimilarity on both spectra. For each side, it reads the current best through SimilarityThresholds.GetSimilarity. If the new distance is strictly greater, it writes the partner and the score through SimilarityLinker.SetSpectrum and SimilarityScoreSetter.SetSimilarity. The sibling files are dropping those helpers in favour of reading and assigning BestSimilarity.Match and BestSimilarity.Spectrum directly, so this copy has to match. I expect the helpers are going away, but that still needs confirming.

I'll change the call to pass secondaryScore with out. That probably matches the DistanceFactorTest signature now, but I should check it. I'll keep the zeroing and update its comment, since the old one explains the ref. In the comparisons I'll read BestSimilarity.Match and keep the strict greater-than, so an equal score still keeps the earlier match. Then I'll assign Spectrum and Match on the existing object. One sibling builds a fresh BestSpectrumSimilarity instead, but mutating in place is what the parallel routine does here and keeps the diff minimal. EnsureBestSimilarity has to guarantee a non-null object before Match is read. The else branch that clears both matches stays as it is. A test should pin down a tie not replacing an existing match, and the asymmetric case where one side adopts and the other keeps a better match.